The `tag` field on widgets is loosely typed today. Every click handler in the equipment suit UI has to cast it back to an int by hand. These casts are noisy and can fail at runtime if a non-int slips in. Tags should carry integer indices directly, so handlers can read them without casting.

Right now the overlay image handlers read `(int)s.tag` to find which suit slot was clicked. The group toggles assign `block.toggle.tag = i + 1` and later read it back with `(int)block.toggle.tag` into `currGroupType`. The explicit cast suggests `tag` is declared as object or some other non-int type. That means boxing on write, an unboxing cast on read, and a possible invalid-cast failure if anything other than an int is stored there. Since `tag` is changing to an int elsewhere, I can drop both casts here and read the value straight into `index` and `currGroupType`. The values themselves stay the same.

Other places that set or read `tag` with non-int values probably need checking, because they would stop compiling. A test should pin down that clicking a group toggle still sets `currGroupType` to `i + 1`. It should also confirm the overlay index still maps to the right suit config.